When a cart line is marked as Dessert from the line edit panel (or the Genius panel), the kitchen docket does not list it under the DESSERTS heading. It still prints somewhere else, perhaps under ENTREE. Staff mark desserts so the kitchen can hold them back, so a line marked dessert should preview and print under "****** DESSERTS ******", and the button highlighting should still reflect the choice.

Today `btn_main_Click` handles both `btn_main` and `btn_desserts`. It sets `t_itemCategoryOverProperty` on the selected cart line to 2 for main or 1 for dessert, and a second press clears it back to 0. `refreshMainsDesserts` greys whichever button matches. The Genius panel handlers in the other form file use the same encoding. The docket grouping probably reads this override as a category id, and there 1 is not the dessert category. That would explain why a marked line lands elsewhere, maybe under ENTREE. The printing side is the natural consumer, so I'm fixing the value we store, 4 for dessert, rather than adding a translation in the printer code. Main stays 2 and 0 still means no override.

The dessert value has to change everywhere it is written or compared. That means the toggle and the highlight here, the doc comment, and the Genius panel's highlight, toggle and explanatory comment. Otherwise the buttons disagree with the stored value. I should still check the printer and docket code for any place that treats 1 as dessert, and any saved orders that already hold 1. A test should add a printable product, mark its cart line dessert via `btn_desserts`, confirm, and preview. The docket should contain the DESSERTS heading followed by "1X" and the name, and should not contain ENTREE.